Attaching a file to a registration card sometimes reports the wrong file ISN, or fails when the card has no files yet. Saving a contact also throws a null-reference error when the contact's post or the supplied duty is empty. The wanted behaviour is that file attachment returns the ISN of the file actually created, and that contact saving handles an empty post without crashing.

Right now, after the file procedure runs, I pick the file ISN by calling GetLastFileIsn(rcIsn). That method fills the card data and, whenever data.Count > 0, indexes Files at FilesCnt - 1 without checking FilesCnt. With zero files that index is -1 and it throws. Relying on "last file" is also fragile: the order may not match what was just inserted. The procedure already has an aISN_REF_FILE parameter, so I read its value after ExecuteProc and convert it. If it comes back null or DBNull I fall back to GetLastFileIsn, and I guard that method so it only indexes when FilesCnt is above zero. Otherwise result keeps its default; I should check what that default is. I still need to confirm that aISN_REF_FILE is declared as an output parameter wherever proc is built.

In the contact check, updatedContact.Post and as_duty can be null, and ToLower throws on them. I treat null as an empty string on both sides, so null and "" compare as equal. Surname is left as it is. Tests should cover a card with no files, the output parameter being used when it is present, the fallback when it is absent, and a contact whose post is null.